On the map, the first uncompleted level of a segment shows as New or Available even when the city does not have the passes that segment requires. The map should keep that level Locked until the city's passes reach the segment's RequiredPasses, matching what the shop already enforces.

Right now GetLevelState returns Completed up to CompletedLevelIndex. The next level becomes New or Available depending on IsLevelPresented, and everything after it is Locked. Nothing checks the segment's pass requirement. So a segment gated by RequiredPasses still advertises its first level as playable, while the shop dialog hides the Play button. The fix is to add one more condition to the "next level" branch: _playerSaves.Data.City.Passes must be at least _dataService.Segments[segmentIndex].RequiredPasses. If it is not, the level falls through to Locked. I'll update the doc comment to match. I'm doing this here, not in the map views, so every consumer of level state agrees.

The comparison is >=, so reaching the requirement exactly unlocks the level. Completed levels are unaffected. The test should build a second segment with RequiredPasses 2. It should check that level 0 of that segment is Locked at 0 passes and no longer Locked after the passes are set to 2 and the map reloads. Then Play should start segment 1, level 0. The shop state probably needs to read the segment data through GetOrAddSegmentData, since a fresh segment may have no saved entry yet.